The Lucky Streak popup hardcodes the grade-icon cap of 6, and the same cap is repeated elsewhere for Lucky Streak, as are other activity limits. If the cap ever changes, each literal has to be found and edited by hand, and any one that is missed puts that screen out of step with the others. The cap should be defined once and shared.

Right now LuckyStreakPomptAddFive builds the grade icon path from Mathf.Min(activity.GetStreakCount(true), 6). The comment says icons must exist for every count up to 6 and that there is no lower bound. LevelStart and LuckyStreakActivityMainUI use the same literal 6: one for the grade icon, the other to index streakGifts. Nothing in the code ties these values together, so a change to the cap could leave the popup picking an icon that does not exist, or pointing at the wrong highlight slot.

I'll have all three read a single constant on LuckyStreakActivityController. That is where the activity's rules belong, and the UI classes already depend on it. Behaviour stays the same, since the cap is still applied with Min and the icon count keeps no lower bound. The same cleanup covers the Guitar streak's 3, the Beach and Halloween energy refill of 3, and the FindDucks batch of 5. A test should check that the icon path for streak counts 6 and above matches the path for count 6.